When the service creates a new stack, it sets the stack's type with the bare integer 1 in three separate places. The meaning of that number is unclear, and it drifts easily if the stack types change. The created stacks should say in readable terms that they are the default stack type.

In three creation paths the service builds a stack object with Number, Options "{}", OrderBy and Type = 1, then passes it to _stacksDataController.InsertOrUpdateAsync. The literal 1 carries no meaning of its own, so a reader has to know that 1 is the default stack type. Every site repeats the same guess, which invites inconsistency. I want the Type property to take the named StackType.Default value instead. That probably means Type is now typed as the StackType enum rather than int. If so, the property declaration and any mapping or persistence code still need a look to make sure Default maps to the same stored value, 1, as before.

I'm replacing all three sites the same way rather than adding a shared constant, because the enum already expresses the intent. Alongside this, a box update elsewhere drops a redundant (BoxBase) cast, in the same spirit of letting the types speak. A test should create a stack through each path and check that the persisted type equals StackType.Default. It should also check that the stored value is unchanged, so existing data still reads correctly.